Deploying a design to SQL Server fails in two situations. First, a table model with no key fields produces a CREATE TABLE that SQL Server rejects, because it carries an empty primary key clause. Second, a view whose database has no tables in the same app is never created, because that database is never visited. Keyless tables should deploy without a primary key, and every view should be built in its own database.

The per-app loop gathers database names only from app.Tables by DbName, opens one connection per name, and builds that database's tables before its views. So if a view's DbName appears on no table in the app, that database is never visited and the view is silently skipped. I'll concatenate app.Views' DbNames before Distinct, which keeps the grouping and the order of tables before views. Another deploy path has the same dbNames loop and the same key handling, so I'll make matching changes there.

On the key side, the CREATE path always appends a CONSTRAINT ... PRIMARY KEY CLUSTERED built from pk1. With no keys, pk1 is empty and SQL Server refuses the statement. The ALTER path has the same problem: after rebuilding key columns as NOT NULL, it re-adds the constraint unconditionally. It would be odd to require every model to have a key, or to add one automatically, so I'll guard both places with keys.Any() and leave the table with no primary key. I still need to check that when a model loses all its keys, the existing constraint is dropped first. Tests should cover three cases: a keyless table deployed fresh has columns but empty Keys; a view in a database that has no app tables gets created; and a table whose only key is cleared on redeploy ends up with no primary key.